In the rate-us popup's email-feedback handler, the local variable names don't match their contents. `subject` holds the email recipient, `title` holds the subject, and `emailAddress` holds the whole mailto URL. Anyone reading or changing how the feedback email is built can easily get these mixed up. Rename them so each name says what it holds, and keep behaviour the same.

The method reads the recipient from `SettingsScreen.EmailRecipient` into a variable called `subject`. It puts the escaped `SettingsScreen.EmailSubject` text into `title`. It builds the full `mailto:` string into `emailAddress` and passes that to `Application.OpenURL`. The output is correct, but the names are misleading. The comment correctly says the recipient goes in unescaped and only the subject and body are escaped, yet the code appears to put an unescaped "subject" before `?subject=`. That invites someone to "fix" it by escaping the wrong part.

I'll rename the variables to `recipient`, `subject` and `mailtoUrl`. The concatenation order and the escaping stay exactly as they are, so the URL that gets opened is byte-for-byte the same. I'm only doing renames, not restructuring with a helper, because that keeps the review trivial. The same naming cleanup is happening alongside in `StartScreen` (`ratePopUp`, `challengeScreen`). If there's a test, it should assert that the generated URL is unchanged: an unescaped recipient, then an escaped subject and an escaped body.